A scheduler job configured with fixed daily start times can fire more than once for the same start time. This happens when the next-run calculation is repeated within the same second as the execution. After a job has run at a start time, its next run should be the following occurrence of that time, not the same moment again.

When the scheduler uses startTimes, it computes nextSeconds as the chosen start time minus curSeconds. It adds a day only when that value is negative. If the job has just run at exactly that start time and the next run is computed within the same second, nextSeconds comes out as 0. The job is then scheduled immediately again and runs twice. I can't simply change the test to nextSeconds <= 0. That would also push a legitimately due run at exactly zero seconds out by a day, for example the very first run when no execution has happened yet.

Instead I compare curTime.Ticks against lastExecute. I only roll over to tomorrow when nextSeconds is 0 and the last execution was less than TimeSpan.TicksPerSecond ago. The sinceLastExecute >= 0 guard keeps a lastExecute that lies ahead of curTime from counting as recent. I also reset lastExecute to 0 when startTimes mode is set up, so a stale value from earlier configuration can't suppress the first run. I still need to confirm that lastExecute is stored in ticks wherever it is written. Tests should pin two things: a run at exactly a start time followed by a recompute in the same second schedules a day ahead, and a fresh job at exactly its start time runs right away.